The music controller's class is named SImpleHeights, with a stray capital I, and its private counter is spelled lighningIndex. Both typos make the code harder to search and read. The class and the scene object built for it should be spelled properly, and nothing about how the track plays or when lightning strikes should change.

Right now the scene setup in Scenes creates a GameObject named "SImpleHeights" and attaches a component of type SImpleHeights. That component's Update compares audioManager.GetTimer("Simple Heights") with lightningTimers[lighningIndex], starts the Lightning coroutine, and then advances the index. The audio sound name "Simple Heights" is already spelled correctly, so only the class, its file, the scene object name and the private field carry the mistakes. I rename the class to SimpleHeights and move it into a matching file, since Unity expects a MonoBehaviour's file name to match its class name. I also fix lighningIndex to lightningIndex, and it is private, so that rename stays inside the class.

In the scene builder I update the Make call and the AddComponent type so they agree with the new name. Any other place that references SImpleHeights, such as scenes, prefabs or lookups by object name, probably needs a search too. A test should check that the built object is named "SimpleHeights", that it carries a SimpleHeights component wired to its AudioManager and the lightning object, and that lightning still fires in array order.